The two ProductStatistic overloads build a SQL batch that opens with a declaration of @MinStartDate, and that declaration is not terminated by a semicolon. The batch should be well-formed so that the product statistics query runs reliably however the following SQL text is joined onto it.

Both ProductStatistic overloads, the one taking a DataTable of selected fields and the one taking TouchButtons, filters and OrderBy, start the SQL string with "DECLARE @MinStartDate datetime" and no statement terminator. Further text is then appended to it, and later in the batch @MinStartDate is used in the WHERE filter on tInvoiceContact.InvoiceDate. I haven't checked whether every appended piece begins with a newline. If one doesn't, the DECLARE runs straight into the next statement, and with a statement like WITH that needs the one before it terminated, the batch may fail to parse.

The simplest fix is to end the declaration with a semicolon in both overloads. That closes the statement regardless of what follows it. Adding a leading newline to each appended fragment would also work, but it touches more code and is easier to get wrong. A semicolon after DECLARE is valid in T-SQL, so nothing else changes. A test should check that each overload's output keeps the terminated DECLARE and runs against the database.